The main window no longer reacts to what the user selects or types. Choosing another exhibition year does not load that year's samples, tables, scores and registrations, and the app does not remember it for the next start. Picking a table does not refresh its samples, tasters, score rows and colour. Typing in the winemaker, sample, unallocated-sample, taster, score or unregistered-taster filters leaves the lists unchanged. On top of that, the names used for "no preference" and "no colour" differ from file to file, so the code does not agree with itself. Everything should respond again and use one consistent vocabulary.

MainViewModel is a partial class split over several files, and its observable fields are being regrouped. SelectedExhibitionYear, SelectedCommittee, OrganizerName and the filter strings no longer sit in the file that holds the label-printer fields. Nothing currently hooks their change notifications, so the generated OnXxxChanged partial methods have no bodies. The dependent work never runs: the year's data is not reloaded, the table's rows are not rebuilt, the filtered views are not refreshed, and ExhibitionTitleText is not re-raised.

I'll add the partial change handlers in this file, next to the computed counts they feed. This is better than scattering explicit refresh calls into every setter or command, because the source generator already offers these hooks. OnSelectedExhibitionYearChanged raises ExhibitionTitleText. When the value is not null, it also writes the year's Id to _appSettingsService.Current.LastOpenedExhibitionYearId and saves, so InitializeAsync can reopen that year. After that it awaits LoadSamplesAsync and ReloadDegustatorsAsync. A null year skips the settings write but still reloads, which probably clears the lists. OnSelectedCommitteeChanged runs the synchronous RebuildAllocatedSamples and NotifyTableColorCounts first, then awaits ReloadCommitteeTastersAsync and RebuildCommitteeScoreRowsAsync. Each filter handler just refreshes its own collection view. The unregistered-taster filter also raises MatchingWinemakers and ShowWinemakerSuggestions, because the winemaker suggestions follow that same text. These handlers are async partial void, so an exception in a reload will not be observed by a caller. That risk is worth keeping in mind.

The second thread is naming. GetTableColorCategory returns TableColorCategory.None for a table with no white or red samples, and SelectedCommitteeColorCategory returns the same when nothing is selected. Elsewhere, taster preference is being settled on TasterPreference.None, White and Red, replacing Neutral, Unselected, Any, WhiteWine and RedWine. Committee roles are moving to Chairperson and Member. I'll use TableColorCategory.Empty here so an empty table reads differently from a taster without a preference. The enum definition itself, and every other use of the old member, still need a look. The doc comment about recolouring still says "None" and should probably follow the new name. The tie rule, where equal whites and reds resolve to Red, stays as it is.

Other places need checking too. The fields whose hooks I'm writing here must actually be declared somewhere in the partial class, including DegustatorFilter, ScoreFilter and UnregisteredDegustatorFilter. XAML bindings or converters that compare against the old colour name also need a look.

A test should pin the category rule: no samples gives Empty, more whites gives White, and a tie gives Red. If a view model can be built in tests, it should also check that selecting a non-null year stores its Id in the settings and that a null year does not overwrite it.